The string helper used across the provider has method names that say nothing about what they do. Call sites that parse a connection property as a boolean or integer with a default, compare proxy or firewall settings without regard to case, lower-case a property key, replace text or pull a message from an exception all read as meaningless two-letter calls. That makes the proxy, firewall and telemetry setup hard to review and easy to get wrong. The helpers should have names that describe what they do. No caller should behave any differently.

In the HTTP setup code, every decision goes through a `StringHelper` call whose name carries no meaning. The telemetry check negates `StringHelper.sh(..., false)` on the "DisableTelemetry" property. The proxy auto-detect flag, each `ProxyAuthScheme` value from "basic" to "negotiate", each `ProxySslType` value and each `FirewallType` value are matched with `StringHelper.sN`. `ProxyPort` and `FirewallPort` are read with `StringHelper.ss(..., -1)`. Reading these branches means remembering that `sN` is a case-insensitive equality test, `sh` parses a boolean with a fallback and `ss` parses an integer with a fallback. Nothing at the call site says so.

The same helpers appear in the connection class and the column and list handlers. Alongside them are a few more: `WL` builds a log message from an exception, `Gs` and `GO` lower-case property names, `sr` is another case-insensitive comparison and `jk` replaces text. I plan to give these names that describe what they do: `ToBool`, `ToInt`, `EqualsIgnoreCase`, `ToLowerCase`, `Replace` and `GetMessage`. I will leave the remaining opaque helpers, such as `GD`, `Wm`, `Y`, `z`, `Ud` and `jy`, and the `httpManager` methods as they are for now. This pass covers the conversion and comparison helpers whose meaning is already clear from how they are used.

Keeping the old names as thin aliases next to the new ones would let call sites move one at a time. But that leaves two names for each operation and invites new code to use the old ones. Since these helpers are probably used only inside the provider, I would rather rename them outright and update every caller in the same change. The compiler will then flag any call I miss. That means the connection class, the property initializer that lower-cases keys, and the column and list handlers all change together with this file.

The risky part is the merges. `sN` and `sr` both become `EqualsIgnoreCase`, and `Gs` and `GO` both become `ToLowerCase`. Before merging them I need to confirm that each pair really behaves the same way. That covers culture handling, null handling and whether argument order matters. Some callers put the literal first, as in `("file", scheme)` and `("_userconnection", name)`, and others put it second. If either pair differs, for example one uses invariant culture and the other does not, one name cannot stand for both. I would keep them apart with more exact names.

Nulls matter too. `ProxyAuthScheme` and `ProxySslType` are checked with `GD` before they are compared, but `FirewallType` is compared directly. So `EqualsIgnoreCase` must return false for a null first argument rather than throw, just as `sN` does today. `ToBool` and `ToInt` must keep returning the supplied default for unparsable or missing input. A comment on the MaxLength handling already relies on a value that cannot be parsed falling back to 2000.

Tests should pin down the existing behaviour so the rename cannot drift:
- `ToBool` returns its default for null and garbage.
- `ToInt` returns -1 for an empty `ProxyPort` and parses a valid one.
- Mixed-case input such as "NTLM", "Tunnel" or "SOCKS5" still selects the same numeric codes passed to `xx`, `xL` and `D`.
- A null `FirewallType` leaves the firewall type unset.
- Telemetry stays on when "DisableTelemetry" cannot be read.
- The lower-cased keys written by `SetConnectionProperty` are still found by `GetRawConnectionProperty`.